The test and production addresses of the misFact fiscal API are fixed in the code. Pointing an install at a different endpoint, such as a staging server or a moved host, means rebuilding the application. They should be settable from the application's configuration and keep today's addresses when nothing is set.

Right now misFact keeps UrlTest and UrlProdu as shared read-only strings holding literal addresses. API presumably chooses between them from bTesteo. The only way to change the target is to edit and recompile. I want each one to read an appSettings key first and fall back to the current literal. ConfigurationManager.AppSettings returns Nothing when a key is missing, so VB's two-argument If gives the default in that case. Both fields are shared and read-only, so they are read once, when the class is first used. A config edit after that needs a restart. I'm keeping the misFact.UrlTest and misFact.UrlProdu key names prefixed by class, to match how the other integrations name theirs.

One edge case remains. A key that is present but empty gives an empty string, not Nothing, so the default does not apply and the URL ends up blank. For now I'll treat that as a configuration mistake, though it may be worth checking for. The project needs a reference to System.Configuration. A test should check three cases: the default when the key is missing, the override when it is set, and that test and production still follow bTesteo.